The code that talks to the face-recognition devices and imports people stores split HTTP responses and folder paths in fields and locals with meaningless names: `authorsLis`, `authorsLis33`, `authorsLis4`, `authorsLis5`, `vvvv`, `authorsList`, `partivs`. There are no authors anywhere in this domain. A reader has to trace each value back to its request to learn what it holds. One of these split arrays is built and never used. I want the names to say what the values are: time responses, person query results, add-user replies, person records, the photo source folder. Behaviour must stay exactly the same.

Right now the device-facing class splits `response.Content` several ways and keeps the results under names that describe nothing. The time request stores its split into the class field `authorsLis`. It reads index 6 as Unix seconds, and in the catch block it falls back to index 3 when the array has more than three parts. The person query splits on braces into `authorsLis33` and collects every even index from 2 into `usId`. One add-user method keeps the raw content in `vvvv`, deserializes it into `adduserdata` and checks `root.success`. It also builds `authorsLis4`, which is never read. The other add-user method splits into `authorsLis5` and looks for the element containing "true".

The names read like leftovers copied from an unrelated example, and they hide intent. That matters most for the magic indices, such as 6 and 3 for time or 47, 38 and 8 for person fields, because the array name is the only hint about what is being indexed. So I'll rename by role. `authorsLis` becomes `timeResponseParts`, `authorsLis33` becomes `personQueryParts`, `authorsLis5` becomes `addResponseParts`, and `vvvv` becomes `addUserResponse`. I'll drop `authorsLis4` because nothing reads it and splitting a string has no side effect. The `adduserdata` check keeps working off the deserialized root.

I could go further and replace the string splitting with the typed deserialization the code already does in places, for example `EventResponse101`. That would change which data is read and how malformed replies behave, so it is a separate change. This one stays a pure rename, so it can be reviewed at a glance.

`timeResponseParts` is a field, not a local, and the catch block reads it. Both the try and catch references have to move together, along with the declaration near `dtDateTim`. The person-import forms each declare their own private `authorsList` and `partivs`. I'll rename them to `personFields` and `photoSourceFolder` in every form that has them. That covers the folder-browser assignments, the `= null` resets, the `File.Copy` source path and the indexed reads in the insert and update SQL. Since they are private per form, nothing outside each form should reference them. A project-wide search for the old names should still come back empty before I'm done.

There is no new behaviour to test, so the checks are that the build compiles and that outputs are unchanged. Feeding a canned time response should still produce the same local `dtDateTim` from index 6. A response that throws should still hit the index-3 fallback. A canned person query should still give the same `usId` entries, and both add-user paths should still set `ckeadduser` on a "true" reply.